When importing or exporting start values fails with an exception, the model is left in COM mode. The callers' error handling doesn't clear it, so expansion-state changes stay disabled afterwards. COM mode should always be switched off once an import or export ends, whether it succeeds or throws.

In AddStartValueList, I set mModel.IsCOMMode to true, call importer.Import(), and only then set it back to false. The export path works the same way: it sets the flag, constructs a StartValueExporter with filePath and mModel, calls Export(), and resets the flag afterwards. The existing comments admit that an exception skips the reset. The export's surrounding catch handles the exception without touching the flag, and the import's callers probably don't either. So one failed file leaves the model stuck in a mode that suppresses expansion-state changes.

I'll wrap each call in try/finally so the flag is cleared whether the operation returns or throws. The exception still propagates to the existing catch blocks, so error reporting stays the same. I'll also move the exporter's construction inside the try, because the constructor could throw too. I'd rather not patch every catch block, since that spreads the cleanup and is easy to miss in a new caller. A test should make Import and Export throw and check that IsCOMMode is false afterwards.